A few local variable names in the Office interop helpers are misleading or misspelled, and that makes the code harder to read and search. In the Word document opening code, a misspelled local sits beside the Documents.Open parameter it feeds. A generically named string holds the DCOM setup hint. These names should be clear and correctly spelled. Behavior and error message text must stay exactly the same.

When creating the Application object fails, the catch block builds a multi-line Korean hint about running dcomcnfg /32 and granting Network Service permissions. It stores that hint in a local named Text, then formats it into the thrown exception after ex.Message. Text says nothing about what the string holds, so I am renaming it DcomSetupHint, which matches the comment just above it. In the Open call, the local passed as the second argument is spelled confirlConversions. That is a typo for confirmConversions, the name of the Word parameter it maps to. I am correcting it in both places: where it is declared and where it is passed by ref to AppWordIs.Documents.Open.

These are local renames only. The string contents, the format string, the argument order, and the false value passed for conversions all stay the same. The ref argument list keeps its positions, so Word receives the same values. The misspelled name only matters inside this method. I will still search the project for any other copy of confirlConversions, since the same open pattern may be duplicated elsewhere. In the same spirit, a connector local in the Excel flowchart code, shp2B, gets the clearer name shpConnector. No new test is needed beyond confirming the project builds. If a test already exercises the creation-failure path, it should still match the same exception message text.